Downloads misbehave in several ways. A page that fails to load leaves the buttons locked. A song that is gone, or a network error during a download, is not reported and the download button is never reset. A file sent without a stated length breaks the progress bar. Stopping in the middle of a file leaves a partial copy, and the next run skips it. A highlighted but unticked row keeps a run from ending. Radio auto-download counts unrelated files and can loop forever. The liked-songs request still uses plain http, and album HTML carries over between loads.

In `backgroundWorker1`'s completion handler, an error shows its message and then returns early. A cancel shows its notice, and only the remaining path re-enables `button1`, restores its text to 确定, re-enables `download` and zeroes `ProgressBar`. So a page that answers with an error, for example a 404 album, leaves the user stuck. I will keep both messages but drop the early return and the `else`, so the controls are restored on every path. While I am near the list-loading code, I also clear `WriteHtml` at the start of a load next to `num = 0`, so an album's List.html probably does not inherit entries from an earlier list. The liked-songs request moves to https. The rest of that query string stays as it is.

The per-file copy has several faults. It sets `Prog.Maximum = (int)totalBytes` straight from `ContentLength`. That value is -1 when the server sends no length, which is probably rejected outright. I will only assign the maximum when the length is positive, and clamp `Prog.Value` to `Prog.Maximum` so an unknown or wrong length cannot push the value past the bar. The streams are closed only on the normal path, so an exception mid-copy leaks them. Also, when `StartEnd == "end"` breaks the loop, the partial file stays on disk, and the existing-file check then skips it next time. I will wrap the read loop in try/finally and close both streams there. The loop variable `osize` tells whether the copy reached its end. I start it at 1 rather than leaving it at the first read, so a throw before the first read also counts as unfinished. If it is still positive in the finally, I delete the file. A throw from `GetResponse` happens before the file is created, so nothing is left behind there either.

Exceptions on the download thread currently go nowhere useful. I will run `NewDowloadThread` inside a delegate that catches anything and shows 无法连接！请检查网络！ with the details. It then calls `DownBtn()` and sets `download.Text` back to 下载, the same end state 停止 leaves. Those control updates happen off the UI thread, as the existing code already does throughout. That still needs a look, but it matches the current style.

The end-of-run check tests `listView1.SelectedItems.Count == 0`, but the run works on checked items. A highlighted, unticked row therefore blocks the finish, and a stopped run could wrongly look finished. It should test `CheckedItems.Count`.

For radio auto-download, `GetFileNum(SavePath)` counts every file under the whole save path. Unrelated files are compared against `liked`, so the count can be thrown off and the loop either keeps reloading or stops early. I will count only `SavePath` plus `SongDirectory`, in both places it is called. That alone does not end the loop if the folder holds extra files or some song never saves. So I also treat `num == 0` with an empty list as finished: a pass over the whole list that saved nothing new means another pass would not help either.

Tests should pin down several behaviours. A missing song ends the run with the connection message, leaves no file, and frees the download button. Stopping during a slow song with no stated length leaves no partial file, and the next run saves it whole. An unticked but selected album row does not block completion, and only the ticked images are saved. The radio run finishes even when its folder and the folder beside it hold unrelated files. A 404 album shows its error and restores `button1`. Waiting on the download thread needs a wait that does not pump the UI loop.